While the gravity hole rescans the scene for nearby rigidbodies, the shared list of affected bodies is emptied and refilled over several frames. Anything reading it meanwhile gets a partial or empty set, so the pull flickers. The list should always hold a complete scan.

The scanning coroutine sets Rigids to a new empty Array at the start of every pass. It then walks all Rigidbody objects found via FindObjectsOfType, adds each one closer than Range, and yields a frame between items. So Rigids sits empty or half-filled for many frames of every scan. Any other code that reads Rigids during that window, probably the part that applies the pull, sees only some of the bodies. The DamageRange check inside the loop reads the distance, not the list, so it is unaffected.

My fix is to build the results into a local array and assign it to Rigids only after the loop ends, just before the 0.5 second wait. The previous full list stays in use until the new one is ready, and readers never see a partial set. I could clear and refill in place without the per-item yield, but that would lose the spreading of work across frames. Bodies destroyed during a scan can still sit in the old list until the swap, same as before. A test should check that Rigids never shrinks while a scan is running.